When the arena window is opened from the lobby's battle-enter button and then closed with its close button, the lobby's top menu, bottom-right menu and map must come back into view. Without that, the player is left on a stripped lobby. This return path is not yet covered by a test, so a regression could go unnoticed. It should be pinned down for a new user's lobby, with no engine errors logged.

The arena tests already check the match data and the battle-end answer. None of them drives the real lobby-to-arena round trip. When the lobby's BattleEnterBtn opens CGUIArenaMain, the lobby probably hides its top menu, bottom-right menu and map. The arena's close must then show them again. I can't tell from this file alone whether it does, so I want a test that walks the path end to end. I won't reason about the internals here.

I'll reuse the LobbyMenuTests fixture rather than build a lobby by hand. It can enter the lobby with tutorial flags 1 | 2, a new user past the intro and first battle with the shop tutorial talking. It also has Click and Until helpers. I grab the three objects before clicking, because GameObject.Find doesn't find inactive objects; looking them up after they're hidden would fail. Until waits for the window's MemOpen to go true. Clicking Arena_Ready/TopBar/Btn_Close should then leave MemOpen false and all three objects activeInHierarchy, with the object name as the failure message. EngineLoop.Errors must be empty. No production code changes with this.